The payload-free variants of BreakSymbolFormat (none, default and the unknown variant), and of the similar variant types, are meant to be shared instances. They are never actually set, so these factories hand out null. Every such factory should return a real, reusable value.

In BreakSymbolFormat, the doc comment says createNone, createDefault and createUnknownVariant return the same shared object on every call. But CONST_NONE, CONST_DEFAULT and CONST_UNKNOWNVARIANT are static readonly fields with no initializer. Unless a static constructor assigns them, which I still need to check, they stay null. Callers then get null where they expect a value, and any switch on the variant or equality check fails. I will give each field an inline initializer built with the private BreakSymbolFormat(int) constructor: 0 for none, 1 for default and 3 for the unknown variant. Index 2 is probably a variant that carries a payload and is created per call, so it gets no shared instance. I prefer inline initializers over a static constructor because they keep each index next to its field.

The same gap appears in many sibling types, such as RSChartSerieColor, FunctKind, GroupOption, NegFormat, CurrencyPos, CalendarKind and RSHAlign. Those need the same fix, and each needs its own variant indices taken from its create methods. A test should check that each factory returns a non-null value with the expected variant, and that two calls return the same reference.